The mdsp_mem and udsp_mem command builders hard-code their wire-protocol numbers as bare integers. That covers the read/write selectors, the microcore selector for IPC/FDC/TDC/OPC, and the udsp_mem header word 38. The numbers say nothing about what they mean. They also overlap: 1 means "read" for mdsp_mem but "write" for udsp_mem, which invites mix-ups. These values should come from the shared protocol definitions, so that each one has a single meaning and a single place to change it. What goes on the wire must stay exactly the same.

Right now the mdsp_mem path sets mem_cmd to 1 for "read" and 2 for "write". Later it branches on those same numbers: it picks nw_in and nw_out for reads, copies data into data_out for linear writes, and takes the sparse-read loop. The udsp_mem path uses 0 for read and 1 for write. It maps the micro string to udsp values 0 through 3 for IPC, FDC, TDC and OPC. It then builds a cmdRecord whose header array starts with the literal 38, and the comment above it explains that 38 is the udsp_mem header word. All of this works. The problem is that the meaning lives only in comments, and the same integer means opposite things in two functions that sit a hundred lines apart.

The `W` class already looks like the home for command-level protocol constants. So I will reference named members on it rather than introduce local consts or an enum in this file. For mdsp_mem those are CMD_READ_MEM and CMD_WRITE_MEM. For udsp_mem they are CMD_UDSP_MEM_READ, CMD_UDSP_MEM_WRITE, CMD_UDSP_MEM_IPC/FDC/TDC/OPC, and CMD_UDSP_MEM for the header. An enum would read nicely, but mem_cmd and udsp feed straight into an int[] header. Plain int constants avoid casts and keep the arrays unchanged in shape. I still need to confirm that each of these members exists on W with the matching value: 1 and 2 for mdsp read/write, 0 and 1 for udsp read/write, 0–3 for the cores, and 38 for the header. If any is missing or differs, W has to be updated, because otherwise this becomes a silent protocol change.

The comparisons need the same treatment as the assignments. If I replace only the assignments, a later `mem_cmd == 1` check in the udsp path would quietly test for "write" against a constant written as a read. So every `mem_cmd ==` test in both functions switches to the matching named constant. That covers the read check that picks word counts, the write check before Array.Copy, and the sparse-read branch. The mdsp and udsp constants must never be crossed, since CMD_READ_MEM and CMD_UDSP_MEM_WRITE share the value 1 and the compiler won't catch a swap. The unsupported-action and unknown-micro else branches stay as they are.

Nothing else in these functions changes. The data_out[0] address packing, the bank shift, the cmdSection layouts and the word counts stay put. The comment about header word 38 can stay because it still describes the value, though it now partly duplicates the constant's name.

A test should pin down the exact outgoing header and first data words for each case: mdsp_mem read and write, linear and sparse, and udsp_mem read and write on each of the four cores. Each should be compared against the integers the code produced before. For udsp the expected header is { 38, core, rw, count, bank }. For mdsp writes, the payload should start at data_out[1]. That catches any constant whose value drifted.